Several project-window problems need fixing and covering with tests. Opening a file that is not a project should show the usual failure message and leave no project window or tab behind. Today it surfaces as an unhandled error. After Save All, a newly saved project's window title and tab should show the saved file name. Renaming a scan in the tree should mark the project modified, with the asterisk. A project opened while another tab is selected should stay the active project and be maximized to the same size as the others.

Today `LoadFromFile` calls `doc.Load` outside any try, so a non-XML file throws straight to the caller and never reaches the normal "returns false" path. I will catch the exception there, log it through `Trace.Log` and return false. Every caller already handles false, so the same OK dialog and cleanup apply, and callers don't each need their own try. In the test I overwrite the same file with plain text, reopen it, answer the dialog, and assert that there are no MDI children and zero tabs.

The save branch calls `_emProject.Save()` and clears `Modified`, but leaves `Text` and `TabPageObject.Text` as they were. A project that starts unnamed never picks up its file name. I'll set both from `Path.GetFileName(ProjectFileName)` before clearing `Modified`, so the asterisk goes too. The test asserts that both show "P6New.erf". In the label-edit handler the accepted rename updates `ProjectName` but never sets `Modified`. I'll set it inside the accepted branch only. The test then checks that modified-with-asterisk holds exactly when the label matched the final name.

For the MDI case, the object initializer sets `WindowState` before `MdiParent`. The maximize probably doesn't take effect as an MDI child, so sizes differ. I'll swap the order in both places. Switching tabs while a new project is being created can probably resize a GL control to zero, so `GlControlOnResize` should return early when `_width` or `_height` is not positive. The test opens a saved project, creates a new one, selects the third tab, and asserts that the opened form is still `session.Project` and matches the first project's size.